The camera stage-entry script has misleading names. The field holding the offset between the start and end positions is named as if it were the camera's current position. The level call it uses to pick a texture filter mode is named as if it only turned bilinear filtering on or off. Rename both so the code says what it does, with no change in behaviour.

In Awake, CameraStageEnter stores _MoveTo - _MoveFrom in m_vCurrentPos. That is the fixed travel vector, not a position. Each frame it is scaled by _AnimCurve.Evaluate(m_fTimer / _ShowTime) and added to _MoveFrom. The name suggests it tracks where the camera is, which invites someone to update it per frame or read it as a location. I'm renaming it m_vMoveDelta to match m_fDeltaFov, which plays the same role for the orthographic size. The field is private, so the rename stays inside this script.

When the animation ends at exactly 1024x768, the script calls Level.instance.EnableBilinear(FilterMode.Point). Passing Point to a method called EnableBilinear reads as a contradiction, since the method takes an arbitrary FilterMode. I'm renaming the call to SetFilterMode. That means renaming the method on Level and updating every other caller, which still needs a search across the project, including any serialized or string-based references. Behaviour must not change. A check should confirm that the camera still lands on _MoveTo with the same curve timing, and that Point filtering is still applied only at exactly 1024x768.